GetCachedForm and GetCachedView carry two near-identical copies of the same cache lookup, differing only in which InfoProvider call fetches the item. Fold the duplication into one shared path so future fixes land once, keeping behaviour the same for callers.

Right now GetCachedForm and GetCachedView each return null for Guid.Empty, then try _formAndViewCache. On a miss they call InfoProvider.GetForm or InfoProvider.GetView, store whatever comes back (even null) under the guid, and return the item cast with "as" to Form or View. Everything besides the provider call and the final cast is copied. I want one private helper that takes the guid plus a Func<Guid, IBaseNamedObject>, runs the empty check, the lookup and the store, and returns the IBaseNamedObject. The two existing methods become one-line wrappers that pass a lambda and do their own "as" cast, so their signatures stay unchanged for callers.

I prefer a delegate to a type parameter because the two provider calls have nothing to share except their return type. One edge case stays as it is: forms and views live in a single cache keyed by guid. So a view guid that was first looked up as a form comes back null through the "as" cast, as it does now. A test should cover that each wrapper calls its provider only once per guid, returns null for Guid.Empty, and keeps the cross-type lookup giving null.